The rect variable names in the outfit dialog don't match the buttons drawn in them. The "全不选" button sits in a rect called buttonCancelRect. The bottom bar's full-width strip is called cancelBtnRect, even though it holds both the 取消 and 完事 buttons. A companion dialog has the same kind of mix-up. The names should say what each rect actually is, so readers stop misreading the layout. Button behaviour and positions must stay exactly the same.

Right now the header's "全不选" button, which walks colonists rather than filteredColonists to uncheck everyone, is drawn in buttonCancelRect. That name suggests it closes the dialog. At the bottom, cancelBtnRect is a full-width row at contentRect.yMax - 40f. The real cancel button is localCancelRect, a 100f-wide slice of that row. applyBtnRect is placed from cancelBtnRect.xMax. Someone reading this could easily take the apply button's anchor for the cancel button's own bounds. The cause is just naming. I'm renaming buttonCancelRect to deselectAllRect, cancelBtnRect to bottomRect, and localCancelRect to cancelButtonRect, and keeping applyBtnRect as it is. I considered restructuring the bottom bar, but a pure rename removes the confusion without touching layout math or behaviour.

In the other policy dialog the names are swapped. enableAllRect holds "禁止全部" and disableAllRect holds "允许全部". I'm renaming those to deselectAllRect and selectAllRect, and updating the comment that refers to them, so both dialogs use the same vocabulary. Every coordinate and width stays identical, so the layout doesn't change. I don't need to check by hand that no later code in either method refers to the old names, because the compiler will catch that. There's nothing new to test automatically. A quick visual check that both dialogs render and that each button still does what its label says is enough.